The Android UI code is full of casts that do nothing, such as casting the result of `Resources.GetString` to `string`, or casting a button that already has a `Text` property to `TextView`. They clutter the code and trigger IDE warnings. They should go, with behaviour left exactly as it is.

In this file, the ingredient view builds the "gathered" date label and the "here you gathered" map caption. In both places it wraps `Resources.GetString(...)` in a `(string)` cast. `GetString` probably already returns `string`, so the cast is a no-op and exists only to be flagged as redundant. Removing it changes nothing: the concatenation with `TimeHelper.TimestampToDate` and the `string.Format` with `mIngredient.Title` produce the same text. The check that the location is non-null and non-zero, which decides whether `mMapLayout` is shown, stays untouched.

This is a sweep across the project, not a single fix. The content adapter does the same thing, casting `vh.mButton` to `TextView` just to set `Text`, and that cast can go as long as `mButton`'s declared type already exposes `Text`. I'd check each such member's type before dropping its cast. There is no behaviour to test beyond confirming the build compiles and the labels render as before.